In the typing test scene and the listening test scene, the index of an item's answer record goes by different names. It is called `tt` where the record is written and `humanTest` where the result is scored. In `modifyoxs`, `tt` also names the test-number parameter that indexes `pubvar.oxs`. A reader can easily mistake the record slot for the test number, or miss that the two methods use the same slot. The record index should have one clear name in both scenes, with behaviour unchanged.

In this scene, the method that sets up an item computes `pubvar.xitem+xitembase` into a local `tt`. It then writes `tx`, `pwid`, `myopt1num` and `myopt1` of `pubvar.mypick` at that index. `modifyoxs` computes the same sum into `humanTest` and writes `rightwrong` and `youranswer` there. Its `tt` is the parameter it uses for `pubvar.oxs[0,tt]`, `GenItems(false,tt)` and `EndofTestX(tt)`. So `tt` means the record slot in one method and the test index in the next. The name `humanTest` does not say that it is an index into the pick record at all. Nothing is broken, but the names invite a mix-up between the two indices.

I will rename the sum to `slot` in both methods, and do the same in the listening scene, which has the same pair of names. I am not renaming the `tt` parameter of `modifyoxs`. It keeps its meaning as the test index and is used outside the slot logic, and `slot` does not clash with it. I am not computing the slot once in a shared helper either. That would touch `myPubvar` and go beyond a naming fix.

This is a pure rename, so every write must still hit the same index. I need to check that each former `tt` in the setup method and each `humanTest` in `modifyoxs` becomes `slot`. None of the parameter uses may change. A test should answer an item in each scene and check that `tx`, `pwid`, `rightwrong` and `youranswer` sit at `xitem+xitembase`. The listening scene's comment says its slots start at 100 and the typing test's at 120, so that offset is probably the one to expect here. The `oxs` counters should still be updated under the test index.